The password-change flow stores the new password's hash in a local named newHarshPass, which is misspelled and unclear. Likewise, the login check calls its password hash pinhash, as if it were a PIN. The variables should be named for what they hold so future maintainers do not misread the hashing code.

In the change-password handler, NewPassword is hashed with CryptoProvider.ComputeHash, upper-cased, and kept in newHarshPass. That value is then written to user.PasswordHash before SecurityDelegate.UpdatePassword is called. "Harsh" is a typo for "hash", and it makes a reader wonder whether it means something else. The login view model has a similar problem: it lower-cases the computed hash into pinhash and compares it with User.PasswordHash. The name suggests a PIN, but the value is the password hash. I am renaming both to describe their contents, newPasswordHash and passwordHash.

This is a rename only. The casing difference stays as it is: upper-case when saving, lower-case on both sides when comparing at login. The null check, the assignment to the cached user object and the update call keep their current behaviour. I am not touching any of that here. Each variable is local, so its uses are all in the same method and nothing outside needs updating. There is no new behaviour to test. The existing change-password and login paths should simply build and act the same as before.